The login, About and database-rights code that is being brought in depends on shared state this module does not yet hold: the current and admin-lock dates read at start, the licensee's company details and product code, the logged-in user and type, and a way for the login to report that it was cancelled. Without these the project will not build, and the About screen has nothing to show. Those values need to be kept in one place. The licensee details should be read at start and should stay empty when no licence details are present.

This module currently holds only a few globals, such as G__OPERATION and G_LASTREGNO, plus the helper that opens forms held as Object. The new frmLogin writes G__CURRENT_UID, G__CURRENT_UNAME, G__CURRENT_UTYPE and USEANDTHROW. frmAboutProduct reads the company name, address lines, create date, demo string and product code. PermissionOnCCC trims G__CURRENT_UID. None of these is declared anywhere yet, so I am declaring them here next to the other application-wide state rather than scattering them across forms. I am giving G__CURRENT_UID a default of "" so the Trim in PermissionOnCCC has a string to work on even before anyone logs in. I am also declaring G__CUR_DATE and G__ADMIN_LOCK_DATE for the environment values. The code that fills them from P_EnvironmentSetup still needs a look, and so does whatever calls the new loader at start, probably MDIParent1.

For the licensee details I am adding SetLicenseEnv. It reads License.int from the program folder and uses the existing IntactTools decoding helper rather than a new one. Lines that have no colon, or that start with one, are skipped, and unknown keys are ignored. The whole read is wrapped in Try with an empty Catch, so a missing file leaves every field at its default. That keeps startup and the About form working when the file is absent. In that case the About screen simply shows blanks and the default date.

Tests should check that USEANDTHROW becomes "Cancel" after Esc or the Cancel button. After a good login, the three user globals should hold trimmed values. The About form should show the values from a valid file. When the file is absent, startup should carry on without error and the About form should open with blank details.